When configuration data is listed for a section with adapter names included, entries go missing: for example, listing "Bench" should return "Default/Bench.Gain" but does not. The adapter-qualified listing should return the same section entries as the plain listing, each prefixed with its adapter name.

Right now each adapter's ListData result is merged into one ListMerger with adapterName as the prefix. Only after that does the method call lm.GetList(sectionName) to filter, because the adapters themselves don't filter. Once the adapter name is at the front of a key, it probably no longer matches the section filter. That is why the plain listing works while the listing with adapter names comes back empty.

The filter has to run before the prefix is added. Moving it into the adapters would mean touching every adapter. Instead, for each adapter I merge its raw data into a temporary ListMerger with an empty prefix, so hierarchies still flatten the same way. I take GetList(sectionName) from it and merge that into lm under adapterName. The final return then becomes an unfiltered lm.GetList(). A test should check that ListData("Bench", true) yields exactly "Default/Bench.Gain", and that the unprefixed lookup of "Bench.Gain" still returns 3.5.